The content export writes every unit type over the configuration hierarchy. For field controls that is wrong: the field control service is meant to list only the units of one configuration, so the "fieldControls" array picks up units from the wider hierarchy. The export should list only the current configuration's field controls and leave every other unit type as it is now.

Right now `WriteUnits<TService, TUnit>` opens an array with the given name and writes every unit returned by the service's `GetUnits(UnitLookupOptions.ConfigurationHierarchy)`. The scope is hard-coded, so field controls are looked up the same way as headers, buttons, expands and the rest. That scope does not match how field controls are listed. Their export should use `UnitLookupOptions.Private` so it reflects only the configuration itself.

I could add a flag or a special case inside the loop. It is cleaner to add an overload that takes the scope as a parameter and have the existing two-argument form forward `ConfigurationHierarchy`. That keeps every other call site, and its behaviour, exactly as it is. Only the fieldControls line passes `Private`, with a short comment saying why. The element type and array name stay the same, so readers of the output see the same shape, though the field control list may get shorter. I should check whether anything that reads this export expects inherited field controls. A test should export content from a configuration that has a parent with its own field control. It should check that "fieldControls" holds only the configuration's own units, while another type such as "headers" still includes the inherited ones.